In the prop-spawning script, several locals and one field have names that hide what they hold. The field programCount actually stores which of four prop programs was picked. In the prop spawner, the single-letter i and j stand for the prop type and the index that sets both the prop length and the prefab chosen. This makes the spawning logic, and the comments that tie prefab order to length, hard to follow. I want these names to describe their roles, with spawning behaviour left exactly as it is today. Similar renames are being made in the HUD and achievement scripts.

Right now startGame draws Random.Range(0, 4) into the field programCount and switches on it to pick one of program1 through program4 as _program. It is not a count of anything. It is a choice among four programs. The spawner routine also draws two integers. i comes from Random.Range(0, 3) and picks speed-up, slow-down or the third case. j comes from Random.Range(0, 4) and sets propsLength inside the nested switch. j is then also used as the index into speedUpPrefabs and slowDownPrefabs. That double use of j is the part that matters most to a reader. The existing comment already has to say that prefab index j matches the length case, so the arrays need four entries ordered from shortest to longest.

I am renaming programCount to programIndex, i to propType and j to lengthIndex. I will update the comment so it refers to lengthIndex. I thought about leaving the single letters and adding more comments, but the names carry the meaning at every use site, including the Instantiate calls. Comments would only explain the letters in one spot. I also considered splitting the length index from the prefab index. That would change how the two values relate, and this work is meant to be a pure rename.

Every reference has to move together. That means the switch on programIndex, both nested switches on lengthIndex, and both Instantiate calls that index the prefab arrays. programCount is private, so nothing outside the class should depend on its name. Still, a quick search for any serialized or reflective use is worthwhile before renaming. The third propType case probably also uses the old j, and I need to rename it there too or the build fails. The random ranges, the distance checks against tunnels, and the spawn positions are not touched.

No new behaviour comes from this, so a test only has to show nothing moved. For a fixed random seed, the chosen _program, propsLength, lane and instantiated prefab should be the same as before. A clean compile is the main check that no stray i or j is left behind.